Pressing Test Connection in the setup assistant saves the connection type and Bluetooth adapter straight into the user's preferences. Trying the simulated connection and then choosing "Connect to my vehicle" leaves the app set to Simulated. The test should only try a connection. The user's choice should be saved when they press Next, using the type selected at that moment. An adapter should be kept only if it was tested with that same type. After the final step, the assistant should also close and return the user to the vehicle device screen.

Right now TestOrFetchDevicesAsync writes ScanToolPreferences.ConnectionType, and the Bluetooth device ID and name when there is a device, straight into preferences. It then asks userInitiatedActionHandler to initialize the scan tool, reports the outcome and disconnects. So a test is really a save. OnNext only returns the contact-support view model on error and saves nothing. The assistant's saved result therefore depends on whatever was tested last, not on what the user picked before pressing Next.

I want the test to run against the live scanTool.Settings: ConnectionType, DeviceAddress and DeviceName. After DisconnectAsync I reload those settings from preferences, so the in-memory tool goes back to what is actually saved. That needs ScanToolPreferences.Apply to be public. I also keep a small tested field holding the type and optional device. In OnNext, when there is no error, I work out the effective type: Simulated if IsSimulateDutyConnection is set, otherwise ConnectionType. I save that type. I save the device ID and name only when the tested entry exists, its type matches, and its device is not null. That way a Bluetooth adapter found under one type is not saved after the user switches to another type. Another option would be to undo preference writes after each test, but keeping the preferences untouched until Next is simpler and has fewer failure paths. CurrentAdapter and CurrentAdapterMacAddress still update during the test, so the screen shows the tried adapter.

On the navigation side, NextSequencerContentPage pops every modal when next is null. If any modal was open, it should then also pop the underlying page through INavigationService, so the assistant closes. I should check that this does not pop too far when the page was never opened modally.

The simulated test should run Test Connection in simulate mode, switch to "Connect to my vehicle", press Next, and land on "== Vehicle Device ==". It should then assert that the stored type is WiFi. Reading it with a Simulated default makes a missing value fail the test. The failing test should press Next to reach Contact support, send a message, and check that the composed email body contains the message followed by the connection error.